The DefaultUI contact list windows no longer compile against the core. The core now represents a metacontact's members as ShaimContact rather than Buddy, so the overridden buddy add, remove and update hooks must take the new type. Only then will the UI build and receive contact-list notifications again.

This file is a subclass of IContactList whose AddBuddy, RemoveBuddy and UpdateBuddy overrides are empty and take a Buddy. I'm changing the virtual methods in IContactList to take ShaimContact, to match the core's MetaContact, which now exposes Contacts of ShaimContact. Once that happens, these overrides no longer match any virtual member. The compiler would reject them with "no suitable method found to override", so their signatures have to follow. The bodies stay empty. This class deliberately ignores buddy-level changes, and AddContact, RemoveContact and UpdateContact keep their MetaContact signatures.

I could drop the empty overrides and inherit the base behaviour. But the base versions forward to the parent list, which would change what this subclass does, so I'll keep them as no-ops. Other subclasses or callers still using Buddy probably need the same update and are worth a search. A build of the project is the real check here, and a test could confirm that calling these three methods on this subclass does nothing.